The text helpers that split data into length-prefixed sections are harder to read than they should be. In the decoding loop, the variable called `line` actually holds a section's byte count, not a line. The range checks on `maximumLineLength` carry a cast that adds noise. I want these cleaned up so the code says what it does, with no change in behavior.

In the decoding loop, each prefix byte is read into a variable named `line`. That value is then used as an array size, a copy count and a step for the index. It is a length, and naming it `line` sits badly beside `lines`, which collects the decoded strings. Renaming it to `length` matches the comment that each prefix is the byte count of the section that follows. The logic stays exactly the same: a zero prefix is skipped, and a prefix pointing past the end still makes `Array.Copy` throw. This also fits the clearer names the companion increment helper is getting, where `map1`, `map2` and `increment` are being renamed.

Both `Check.Range` calls on `maximumLineLength` pass `(byte)1` as the lower bound. I plan to drop the cast and pass a plain `1`, keeping `byte.MaxValue` as the upper bound. The part that needs care is type inference. Depending on how `Check.Range` is declared and what type `maximumLineLength` has, a bare int literal may resolve to a different overload or generic type. I need to confirm that it still compiles and still enforces 1 through 255. Tests should show that a length of 0 is rejected, that 1 and 255 are accepted, and that a GetBytes/GetString round trip is unchanged.